Several StandardDomain source files import namespaces they never use, while they do rely on JetBrains.Annotations attributes without importing that namespace. The goal is to tidy the using directives so each file imports exactly what it needs. This reduces noise, avoids unnecessary coupling between namespaces, and keeps analyzer warnings quiet.

This file sits in Velroren.Production.Engineering.Model.StandardDomain. It imports Infrastructure.Hosting.Setup, which, as far as I can tell, nothing in the file references. It also lacks a using for JetBrains.Annotations, so any attributes from that namespace in this file can't be written in short form without it. I'll drop the Setup import and add JetBrains.Annotations at the top of the using block, ahead of the System imports, matching what I'm doing in the sibling files. Leaving stale imports in place just pulls in unrelated namespaces and hides the real dependencies.

Other StandardDomain files get the same cleanup, and in many of them it's only stale Hosting, Toolkit or Infrastructure imports. Before removing any using, I still need to confirm that no type from that namespace is in use, including types that appear only in attributes, in XML doc crefs, or through extension methods. Extension methods are the likeliest to break quietly. A clean build of the whole project is the real check here. Runtime behaviour doesn't change, so I don't need new tests beyond that successful compile.